The chapter point box window handles both prize boxes and scene rewards, but its claim button only knows about prize boxes. When the window is opened for a scene reward, pressing the claim button uses the prize box's DropboxID. That ID is stale or missing, so the wrong box is requested or the code fails. The close path also assumes a prize box. Claiming a scene reward should request that scene's ExBox, and closing a scene reward should not touch prize box state.

Right now OnClickGetBtn always reads mBoxInfo.box.DropboxID and sends it through pveProxy.SendOpenChapterBox. ShowSceneReward only sets mScene, mRewards and mPointBoxComp. It never touches mBoxInfo. So after a scene reward is shown, mBoxInfo is either null, which throws, or left over from an earlier prize box, which claims the wrong box. The close handler has the same problem. It unconditionally sets mBoxInfo.openSate to PASS, which can crash or mark an unrelated prize box as claimed.

I want an explicit mode flag on the component. ShowSceneReward sets it to true and ShowReward sets it back to false. The click handler then picks mScene.scene.ExBox or the DropboxID based on that flag. I could instead infer the mode from which of mScene or mBoxInfo is non-null. But neither field is cleared when the other mode is shown, so both can be set at once and the check would be ambiguous. A flag set by whichever Show method ran last is the honest source of truth.

In the close path I only write openSate when the window is not in scene mode and mBoxInfo is non-null. The null check guards the case where the window closes before ShowReward was ever called. Scene state presumably refreshes from server data; whether the scene needs a local PASS marker still needs a look. A test should check three things: after ShowSceneReward the click sends ExBox, after ShowReward it sends DropboxID even if a scene was shown earlier, and closing in scene mode leaves any earlier mBoxInfo.openSate unchanged.